The shape renderers, including this diagonal-band shape, read adjustment values and convert angles through member names that the shape class and the angle helper do not seem to expose. They should read the same data through the members that actually exist, so the project builds and the shapes draw exactly as before.

This renderer takes the band angle from the diagonal slope, atan(Height/Width), and round-trips it through AngleMath. It reads the band thickness from the first value of base.Shape.Adjustments.Values, as 1/100000 of the shorter side of the bounds. It falls back to the else branch when there are no values. The references to Adjustments, Values and DegreesToRadians probably no longer resolve. The shape appears to hold its adjustment list in class394_0.arrayList_0, and AngleMath probably offers ToRadians. The names are unclear, but they are what the other renderers must use too.

I am only renaming, not restructuring. The null check, the Count > 0 check, the scaling and the zero-width case (infinity, so a right angle) all stay as they are. The other shape files need the same rename, including FlipMode and Orientation becoming int_10. A test should check that the thickness comes out the same for given adjustment values, and also for an empty list.